The top of this file carries a long block of using directives that the code never uses, such as the NuGet, System.Net, cryptography, registry and JSON ones. The header should list only the namespaces the file really needs, so it reads clearly and stops implying dependencies it does not have.

Right now the file, in the ElneRel namespace, starts with about thirty using directives plus two stray blank lines. Most of them look like leftovers: NuGet.Configuration, NuGet.Protocol, System.Security.Cryptography, Microsoft.Win32, System.Text.Json, a static import of ElneRel.MainWindow, and several Avalonia namespaces such as Input, Threading, Styling and Media.Imaging. Judging by what it keeps, the file is probably a small Avalonia piece built on Controls, Controls.Templates, markup extensions and Avalonia.Media. I want to cut the header down to those four and drop the blank-line clutter. Keeping Avalonia.Media but not Media.Imaging is deliberate.

The risk is removing a namespace that a type in the body still resolves through. That includes the static MainWindow import, extension methods (for example from System.Linq-style or Avalonia namespaces), and the bare Avalonia namespace for types like Thickness. I also have to check the project for global usings. The check that matters is that the project still builds with no new unresolved names.